Several desktop UI tests each begin the step-by-step tax wizard with the same three actions: open the wizard tile from home, pick the Bolesławiec tax office, and go on to the income sources. The sequence should live in one shared place, so the tests stay short and cannot drift apart.

Right now FieldKindsTests repeats the same opening in two facts and again in its ToTaxPayerStep helper. It taps the HomePageResources.Tile2Title tile in upper case, picks "BOLESŁAWCU" in the "Do którego urzędu skarbowego" select, then taps next. WizardReturnTests does the same steps but with plain Tap instead of TapShown. That difference is probably accidental, and it means one test doesn't wait for a loading popup to clear. I'll add an extension method on DesktopApp in the Typing class, next to Press and TapShown. It will use TapShown for both taps, so every caller waits until the control shows. The next tap will use CommonResources.Next.ToUpper() directly, which is probably what each test's own `next` field holds, though that needs a look.

Typing needs the Translations.Pages using. The test files that no longer touch HomePageResources can drop it. WizardReturnTests loses its import. FieldKindsTests still needs checking for any other use before its import goes. Later steps in each test stay as they are. The existing tests themselves cover this: they should still reach the income sources step and pass unchanged. In particular, WizardReturnTests should still reach its summary now that it waits for each tap target to show.